The script component's one-time setup builds two Lua chunks and keeps them in variables called `s` and `s2`. Those names say nothing about what each chunk is for. The first chunk loads the assemblies, and the second imports the engine and gameplay types that every entity script uses. The order between them matters and is easy to break. Give the two chunks descriptive names so anyone editing this setup can see what each chunk does and why the first must run before the second. Behaviour must not change.

At present the setup builds one string `s` that calls `luanet.load_assembly` for EngineCore, MonoGame.Framework and MonsterShooter.Gameplay and imports a few types such as `BlendType`. It builds a second string `s2` that binds FSM, FSMState, FSMAction, FSMTransition and many more names as Lua globals. It then runs them in that order through `m_scriptEngine.DoString`. The comments already say that the first chunk loads the assemblies, that the second imports from them, and that this order must hold. The names `s` and `s2` hide all of this at the point where they are declared and where they are used. I will rename them to `loadAssembliesScript` and `importTypesScript`, so the names match the comments and the call order reads correctly without them.

I am choosing a rename over splitting the chunks into helper methods or merging them into one string. Either of those would touch the order-sensitive execution, and that is the part that breaks silently at load time. The string contents stay exactly the same, and so does the order of the two `DoString` calls. The work has no edge cases. Both locals are used only inside this block, and both uses change together. A test could confirm that after initialization the engine still resolves a global such as `FSM` to the CLR type.